Two calls in DSLRManager carry casts that do nothing: the buffer size passed to EDSDK.EdsDownload and the element count used to trim a property description list. They add noise and probably trigger redundant-cast warnings. Remove them without changing behaviour.

The chunked download loop passes bufsize to EDSDK.EdsDownload with an explicit uint cast. The property-description lookup trims the fixed-size PropDesc array using desc.NumElements with an int cast. No other file changes alongside this. Since dropping the casts still has to compile, bufsize probably already matches the size parameter of EdsDownload, and NumElements probably already has a type that Take accepts. If so, both casts are identity conversions that only clutter the code.

I want the casts gone, not the declared types of bufsize or NumElements changed. Changing those types would ripple into the ytotal arithmetic and the EDSDK struct definitions. Before editing, I should confirm the declared types. If either needs a narrowing conversion, removing its cast is a compile error rather than a silent change. Nothing at runtime should differ. Existing download and property-list behaviour, such as the tail of 512 bytes or fewer and the first NumElements entries, is what a test would keep pinned.